The trust lookup method on TrustRegistry is named Find2. The name is unclear and suggests a second variant that does not exist. It should simply be called Find everywhere it is used, so that callers, doc comments and tests all read clearly.

TrustRegistry exposes its key lookup as Find2(keyId, wanKeyIds). In GatewayPrivatePeerState it is called in two places. The first checks for a fixed trust entry by keyId before any peer's status endpoint is queried. The second runs after a peer's status reports an active identity whose key id matches, and there it looks up peer.InitialKeyId. The "2" suffix carries no meaning I can find, because there is no other Find overload to tell it apart from. It just makes readers wonder which variant they should call. So I am renaming the method itself rather than adding a Find wrapper next to Find2, since keeping both would leave the confusion in place.

Because this is a pure rename, every caller must change together or the build breaks. That covers both calls in GatewayPrivatePeerState and the fallback in GatewaySecureInbound. The doc comment on TrustEntry.IsLearned mentions the method by name, so it needs updating. The GatewayRuleTests assertions must use the new name too. Behaviour does not change, so the existing tests are enough and no new test is needed. I should also search for any remaining Find2 references in other files.